In the code that builds the speed-versus-instantaneous-fuel-use and rpm-versus-instantaneous-fuel-use bar charts, the running total that feeds each bar has a name meaning "power." It actually holds a weighted fuel-use count, and a comment has to warn readers of that. Anyone reading or changing the code can easily take the number for a power value. Please make the name say what the value is, so the comment no longer needs to explain the mismatch. Chart output must stay exactly the same. This is a readability fix, not a change in behaviour.

Right now the method declares one `decimal gonglv = 0` and uses it for both histograms. In the `pro.ZhuansuShunShiYouHao` block and then in the `pro.ChesuShunShiYouHao` block, it walks the columns from index 1 up to, but not including, `Columns.Count - 1`. For each column it resets `gonglv` to zero. It then walks the rows from 1 up to, but not including, `Rows.Count - 1`, skips empty cells, and adds each cell times the weight in column 0. Finally it stores the total in a `Hashtable` keyed by the column name parsed as an int. The tables go to `Create_Comm_ZZT` with the titles 转速-瞬时油耗 and 车速-瞬时油耗. Nothing about power is involved. The comment above the declaration even says that `gonglv` "holds a weighted fuel-use total here and not a power value."

The problem is the name. When a comment has to contradict the name it sits above, the name is wrong. The value is a fuel-use figure, so I will rename it `youhao`, which matches the 油耗 in the table names and chart titles. The comment then only needs to say what the variable holds and that it is reset for each column. This fits the wider cleanup going on around it, where other misleading locals are being renamed to match what they hold.

I thought about declaring a separate local inside each of the two blocks, or inside each column loop, which the per-column reset almost invites. That would be tidier scoping, but it also changes structure. The goal here is a pure rename with identical output, so I will keep the single shared declaration and the explicit `= 0` resets and change only the identifier, every place it appears. Before calling it done I still need to check the rest of the method for any other use of `gonglv`, so that no reference keeps the old name.

Behaviour should not move at all. That includes the rough spots. `int.Parse` on a column name that is not numeric still throws. `Hashtable.Add` still throws if two columns parse to the same key. The loops still leave out column 0, the final column and the final row, and an empty cell still adds nothing. I am deliberately not touching any of that here. The rename only changes what the code says, not what it does.

A test should check that both charts get the same hashtable contents as before. It should use a small table whose row weights are 10 and 20 and one column's counts are 3 and 2, and check that the key for that column maps to 70. It should also check that empty cells are skipped and that the last row and last column do not reach the output. The same cases should hold for both the rpm and the speed tables.